The native export pages (PowerPoint, CSV, PDF, DBF, Word, HTML and others) fail badly when an export throws. The progress ring stays over the page, nothing tells the user what went wrong, and the page's back button still works while an export is running. When an export fails, the user should see the error message and stay on a usable page, so they can try again or go back. The page should also not be leavable while an export is still running.

In the PowerPoint export page, the handler shows the progress ring on gridRoot, builds StiPpt2007ExportSettings, awaits service.ExportPowerPointAsync, and only then hides the ring and saves settings. If the await throws, HideProgressRing never runs. The ring then covers row 1 of the grid for good, and the exception leaves the async handler with no message to the user. The page also stays enabled during the await, so its back button can leave the page partway through the export.

I'll set IsEnabled to false right after showing the ring. I'll wrap the export in try/catch/finally. The finally hides the ring and re-enables the page, so that happens on success and on failure. The catch shows exception.Message in StiMessageBox with HeaderText as the title, then returns, which skips saving settings. That keeps the rule that settings are stored only after a successful export. Moving HideProgressRing into the finally is simpler than repeating it in the catch and on the success path. The CSV, PDF, DBF, Word and HTML pages follow the same pattern and need the same treatment. Each needs the MessageBox using. Tests should check that a throwing export service leaves the ring hidden, the page enabled, a message shown, and the settings unchanged.